In the query controller's search-building method, the display template record and its data-access object sit in locals named `temp1` and `temp1DAO`. The template drives a lot of the logic: the SQL type prefix, the select, join, where and order-by fragments, and the key count passed to the view. The generic name makes a long method harder to follow and is easy to mix up with `tempid` and `displaytempid`. Give these two locals descriptive names. The generated SQL, the control flow and the values put into the form context must not change.

The method resolves a display template id, `displaytempid`, in one of two ways. For the special `tempid` "52e71074-b14e-434a-bfcb-0ab22aced914" it hard-codes the id and column names in nested branches. Otherwise it loads the template first and takes `sqlType` from the first character of `GroupId`. Either way it stores the record in `temp1`, loaded through `temp1DAO.GetBAP_QUERY_DISPLAY_TEMPLATE`. Further down, `temp1` is read again and again. It supplies `GroupId` for `sqlType` inside the code-value branch. It supplies `SqlSelect`, `SqlJoin` and `SqlWhere` when `A00orB00Sql` is non-empty. It fills the `RSQLSELECT`, `RSQLWHERE`, `RSQLORDERBY` and `RSQLJOIN` locals. At the end it supplies `KeyCount` for the "keycount" context entry.

Nothing is broken. The problem is readability. `temp1` says nothing about what it holds, and the method already juggles `tempid`, `displaytempid` and template type codes. A reader has to scroll back to the declaration to learn that `temp1` is the display template whose SQL fragments get stitched into the query. I'm renaming the pair to `displayTemplate` and `displayTemplateDAO`. Those names match the type names `BAP_QUERY_DISPLAY_TEMPLATE` and `BAP_QUERY_DISPLAY_TEMPLATEDAO` and sit naturally next to `displaytempid`.

I could go further. I could pull the template loading into a helper, or drop the `new BAP_QUERY_DISPLAY_TEMPLATE()` initialisation, since both branches overwrite it. Either would change how the code is structured and invite a closer review. Removing the initialiser also changes the definite-assignment reasoning if some path I haven't traced depends on it. A pure rename carries the least risk. So the `#region` block, the branching and every string concatenation stay as they are, and only the identifier changes at each use.

The edge case to watch is completeness. Every occurrence of `temp1` and `temp1DAO` in the method has to be renamed, or the build breaks. That failure is loud, which is fine. The quieter risk is capture. I need to check that the method has no existing local, field or property called `displayTemplate` or `displayTemplateDAO`. If one exists, the new local would either fail to compile or, in the field case, shadow the member and silently change which object some reference points at. I also want to confirm `temp1` is only a local here, so nothing outside this method refers to it. It's declared inside the method body, so that holds.

No other file should need to change. The DAO method name, the template property names (`GroupId`, `SqlSelect`, `SqlJoin`, `SqlWhere`, `SqlOrderBy`, `KeyCount`) and the context keys all stay the same. The `KeyCount + "" != ""` check keeps the same odd semantics. I'm not touching it, because that would be a behaviour change, not a rename.

Verification comes down to equivalence. A test, or a manual comparison, should run the same search inputs through the method before and after. It should cover the special `tempid` path, the default path, the code-value path that reassigns `sqlType`, and the non-empty `A00orB00Sql` path. It should assert that the final SQL string and the "keycount" and "dtColumns" context values are identical. A successful compile already proves most of the rename. The comparison covers accidental shadowing.